The DocumentSigner tests build their own test certificate authority: they issue a signer and a revoked certificate, put the signer in the temporary store, and start their own OCSP and CRL servers on loopback. The shared signatures fixture already provides the same kind of CA, with a good signer in the store and a revoked certificate. The two setups duplicate each other, start a second set of servers and add more certificates to the store. I want the DocumentSigner tests to run against the shared CA, still with the certificate list dialog turned off, so there is only one setup to maintain.

Right now DocumentSignerFixture implements IDisposable and owns a TestPki. In its constructor it issues "Page Signer" and "Page Revoked", revokes the second one, imports the signer into the store, starts the servers, and then calls SetShowCertListDialog with "false" on a new DocumentSigner. Dispose disposes the Pki. Every test reaches the signing certificate through f.Signer.

SignaturesFixture already does the same work: per its description it sets up a CA whose signer, Good, is in the temp store, plus a revoked certificate, with OCSP and CRL on loopback. So there are two near-identical PKIs. I can either pull the shared setup into a helper that both fixtures call, or make DocumentSignerFixture derive from SignaturesFixture. Deriving is simpler. The only thing DocumentSignerFixture adds is turning off the certificate list dialog, and a subclass constructor can do that and nothing else. A helper would still leave two fixture instances, two CAs and two sets of servers when both test classes run.

So DocumentSignerFixture becomes a subclass of SignaturesFixture. Its constructor keeps only the SetShowCertListDialog call, and its own Pki, Signer, Revoked fields and its Dispose go away. The base constructor runs first, so the CA, store import and servers are ready before the dialog setting is changed, the same order as today. I am assuming SignaturesFixture disposes its Pki itself. I still need to check that it implements IDisposable, because xUnit only disposes a class fixture that implements it. I also need to check that its Good, Revoked and Pki members are reachable from a subclass and from the tests.

The rename follows from this. Each f.Signer in the DocumentSigner tests becomes f.Good: PdfOptions, AssertPdfSignedBy, the SignPDF serial check, SignXML, SignOffice, the CMS and SignHash checks, SinArrData, SinArrDataAdvanced, the certificate list test and the empty-document test. Other tests also use f.Signer for OCSP/CRL checks and for VerifyPdf, and those need the same rename to f.Good. f.Revoked and f.Pki.CrlUrl keep their names because the base class provides members with those names. I am not sure which fixture those other tests use, so I need to find every remaining use of Signer before building.

There are a few edge cases. CertificateLists_NameTheStoreCertificate expects the signer's raw data in the list of all certificates, and Good is in the store, so that should still hold. Its second half relies on "the first certificate with a key" when no serial is given. With one CA instead of two, the store contents change, so I need to check that this assertion does not depend on which certificate the old fixture imported. The dialog setting is global state on DocumentSigner. If SignaturesFixture on its own never changes it, then tests that use only the base fixture are unaffected. The test classes whose fixture is DocumentSignerFixture still get the dialog turned off.

No new tests are needed. The existing ones should pass unchanged apart from the rename. PDF, XML, Office, CMS, raw hash and array signing should all verify against Good's thumbprint and public key. OCSP and CRL should still report Good as GOOD and Revoked as REVOKED. VerifyPdf should report Good's thumbprint with a GOOD certStatus. If they all pass, that shows the shared CA covers everything the removed setup did.